Several test classes each repeat the same steps to start the game at the main menu, win levels, press "Play" to reach the map, copy save folders and read the saved user data. The copies can drift apart and clutter the tests. These routines should live once in the shared test harness, where every test can use them.

In the start test, reaching the map is spelled out inline. It sets the "comic_did_show" PlayerPref, calls game.Start, asserts that a CNMainMenu appears, and runs 30 idle frames. Later it presses "Play" on the menu and runs 120 more frames. ShopTests, ServicesTests and StartMenuTests each keep their own private helpers for the same steps, so the code is duplicated and the frame counts could diverge between classes.

I am moving these routines onto GameHarness: StartAtMenu (returning the menu), OpenMap (returning the MapMenu), FinishLevels, CopyFolder, SavedUserData and WaitForPopup. Each caller then swaps its own steps for calls to the harness. Instance methods fit the steps that drive frames. Static ones fit level progress and file copying, which don't need a harness instance. In this test, the energy count is still set to zero between reaching the menu and opening the map, and that order must stay the same. The existing tests are what pin the behaviour. This one should still find map.points[0] at level 1 and pass as before, which shows the shared helpers keep the old timing.